In the achievement class, `onButEMPPress` and `onButINVPress` both keep their running press count in a local variable named `ffPh`. That name seems carried over from a fast-forward handler and says nothing about EMP or invincibility presses. Anyone reading or changing these handlers has to work out what the value means, and the copied name makes it easy to believe the wrong counter is being read. I want each handler's local counter named after the button it tracks. Behaviour, saved keys and thresholds must stay exactly as they are now.

Both handlers work the same way today. Each one reads a saved integer, "butEMPPress" or "butINVPress", from `fs` with a default of 0 into a local `ffPh` and writes back `ffPh + 1`. It then calls `myUtilMgr.unlockSLAchievement` for three reward ids. After that it checks a nested chain: the count must be greater than 10, then 300, then 500, each paired with its own `_0`, `_1` or `_2` flag still being 0. When a step fires, it looks up the Player and sets that flag to 1.

The comparisons use the value read before the increment, not the one just stored. I want that to stay exactly as it is. The only problem is the name. `ffPh` reads like a fast-forward press count and was most likely copied from a sibling handler, so in the EMP and INV methods it misleads. I will rename it to `empPh` in `onButEMPPress` and `invPh` in `onButINVPress`. That keeps the short `Ph` suffix style the class already uses, so the change touches as little as possible.

The code suggests a bigger option: merge these near-identical handlers into one helper that takes a key prefix and the three thresholds. That would remove the duplication. However, it is more than a naming fix, and it would put at risk small differences in the branch bodies that I would have to check one by one. I will leave that for separate work and do only the rename here.

There are few edge cases because nothing semantic changes. The persisted keys "butEMPPress", "butINVPress" and their `_0` to `_2` flags keep their exact strings, so saved progress is unaffected. The reward ids passed to `unlockSLAchievement` stay the same. The `else` nesting stays the same, so at most one tier fires per call. Each variable is local to its method, so there is no shadowing or collision, and nothing outside these methods refers to them. I still need to replace every use inside each method: the declaration, the write-back and the three threshold checks. A leftover `ffPh` would not compile, so the compiler catches any miss. Other handlers in the class that still use `ffPh` legitimately should be left alone.

For tests, the behaviour to lock down is unchanged. Seed the saved count with values around each threshold, such as 10, 11, 300, 301, 500 and 501. Call each handler and check three things: the count goes up by one, the right tier flag is set only when the value before the increment is above its threshold, and a flag that is already 1 stops that tier from firing again. Running these before and after the rename should give identical results.